Report mails with more than one recipient in the "to" address setting, for example two addresses separated by a semicolon, are never sent. The whole setting is validated as one address, so the send fails with the "probably wrong address" error. Every listed recipient should receive the report.

Right now the code splits MailTo with Functions.SeparateMails into MailArray and later loops over it to add recipients. Before that, though, it builds a MailAddress from the raw MailTo string as a validity check. A value like "sklad@…;vedouci@…" is not one address, so that constructor throws. The outer catch then reports a probably wrong address. The check is meant to fail on a bad address, not on a list. I will keep the early throw but run it on the first non-empty entry of MailArray. I use FirstOrDefault because the split may yield empty pieces, for example from a trailing separator. If every entry is empty, FirstOrDefault returns null, and the constructor still throws into the same catch, which is still reasonable behaviour.

The other mail-sending path builds MailAddress from MailTo the same way, so it needs the same fix. Tests should set two recipients for both the send-data report and the status-check report. They should assert that the message's To mailboxes come out in order, Sklad then Vedouci. The helper that finds the report should match any mailbox, not exactly one.